The iStat DE connectivity code contains casts that do nothing: conversions to types that values already have, and an `as` applied to a result that is already the target type. They clutter the code, likely trigger redundant-cast warnings, and hide which conversions actually matter. They should be removed without changing behaviour.

In the "Records" branch, the handler reads "Count" by converting `queryISMsg.Parameters` with `as CDictionary<string, object>` before indexing. Parameters is probably already declared with that type, so the `as` adds nothing. If it ever produced null, the indexer would fail with a less helpful exception anyway. The `(int)` unbox is different: it is the real conversion from the boxed object, and the comment above it says so, so it stays. In the patient-upload lookup, `LoadQuery<DataDownLoadDO>` yields DataDownLoadDO items, so `FirstOrDefault()` already returns that type, or null when no row has Type "iSTATDEPatient". The trailing `as` is dead.

The same cleanup goes elsewhere: `Field<string>` results are cast to string for no reason, and `(int)` is applied to `e.Result` and `count` values that are probably already int. This should still be checked against their declared types. A test should confirm that a Records query still starts `_testResultOperation` in SpecificQty mode with the given count. It should also confirm that the patient download lookup still returns the matching record, or null when none exists.